Several test classes each carry their own private copies of the same small helpers: one that checks whether a panel is showing, and one that reads the text bound to a UI field. The copies have drifted. Some return a bool, so a failed panel check only reports "False"; others return the panel's last animation state. Read-the-text is written two different ways. The box tests should use the shared harness for both checks, the same way the other test classes do. A failing assertion should then show which state the panel is actually in.

The box tests define two private static helpers. The first, `IsOn`, fetches the panel from `PanelManager.Inst.GetPanel` and returns true only when its game object is active and `panel.anim.LastPlayed` is "On". The second, `Text`, reads a text field through `UiHookup<TextField.DataField, UnityEngine.UI.Text, string>.GetValue`. The store tests carry identical copies. The boost tests have a `Text` that just calls `TextField.GetValue`, plus a `Refill` helper. The level tests have a `Screen` helper. Those last two return `LastPlayed` when the panel is active and "inactive" when it is not. That makes four classes with three shapes of what is really one check.

The real problem with `IsOn` is what it reports when it fails. `Assert.True(IsOn(PanelID.CaptureResults))` only says the value was false. It does not say whether the panel was hidden, still animating in, or showing some other state such as "Off". The string form used by the level and boost tests is more informative. It is also more general, because it can assert states like "Win" and "Lose" on `LevelComplete`. So I want a single panel-state reader on `TestGame`, next to `Boot` and `Run`. It will have the same body as the level tests' `Screen`: the last played animation if active, otherwise "inactive". The plan is for every class to call it, not for the `IsOn` copies to be kept alive.

For text, `TextField.GetValue` already exists and the boost tests rely on it. It probably resolves the same `UiHookup` lookup that the private `Text` does by hand, but I should read its body to confirm that before swapping the calls over. If it matches, the private `Text` helpers simply go away. The other `UiHookup` reads in the box tests, for `AllyIconField` and `EnableStateSwitch`, have no equivalent helper and stay as they are.

I need to get the translation exact. `Assert.True(IsOn(x))` becomes `Assert.Equal("On", TestGame.Screen(x))`. Both hold only for an active panel whose last animation was "On". `Assert.False(IsOn(x))` becomes `Assert.NotEqual("On", ...)`, not `Equal("inactive", ...)`. The old check also passed for an active panel sitting in "Off" or any other state, and the character-select and energy-refill checks must keep that looser meaning. The two do not differ even for an active panel whose animation is literally named "inactive", which the old check would also have rejected. That is unlikely to be a real animation name. A panel that has never played anything probably gives a null `LastPlayed`, which still fails `Equal("On", ...)`, as it should.

The same pass touches the store, boost and level test classes. `Refill()` and the level tests' `Screen` become calls to the shared reader, with "inactive" still expected where the boost tests already assert it. The level tests' `Play` also hand-rolls skipping the story: it sets `NUF.Inst.debugSkipNuf`, selects chapter 0, and taps `Story.Continue` up to 8 times until `Game.GameStarted`. That loop belongs on `TestGame` too, so other suites can reach a running round without copying it. The comment describing it should go with it.

The existing assertions are the test here. Every converted check keeps its expected value, so the suites should pass unchanged. If a panel check does fail, the message will now name the actual state. The shared reader has to keep the "inactive" sentinel exactly, because the boost tests compare against it, and it has to return `LastPlayed` rather than a bool, because the level tests compare it against "Win" and "Lose".